The article info page should be built entirely in C#, with no XAML markup behind it. Right now its code-behind still leans on XAML: it carries the compiled-XAML attribute and expects the named controls (the EAN reader, warehouse button, list, status bar) to be generated for it. It also mixes the hand-written layout with the constructor and all the event logic in one file. The page has to build and behave as before. Scanning or typing a code fills the list and the record count, and picking a warehouse still updates the button and the saved preference.

This part of InfoArticlePage already builds its whole visual tree by hand in InitializeComponent. It creates a grid, a ButtonEx for the warehouse sets padding and font size, and a CollectionView with an empty view. Even so, the class is still marked with XamlCompilation(XamlCompilationOptions.Compile), and it declares none of the controls it assigns: editEAN, btnGestiune, cvData and statusBar. Those names only resolve if a XAML-generated partial supplies them. Once the page stops having markup, those fields must be declared in code. The attribute then has nothing to compile, so it should go.

The same file also holds the constructor and all the behaviour. editEAN_BarcodeScanned resets the visual state and calls GetArticles. editEAN_OnSearchClick wraps GetArticles(""+editEAN.Text) in WrapAction. GetArticles calls DataService.GetInfoArticleAsync(SqlSourceType.ALL, …), sets ItemsSource and writes the count with " înregistrări". btnGestiune_Clicked groups GetStocksAsync results by IdGest, shows an action sheet and stores the choice under "InfoArticlePage.Gestiune". I want this file to hold only the layout and its control fields. So I am moving the constructor and those handlers out into another part of the partial class. Since btnGestiune.OnClick += btnGestiune_Clicked stays in InitializeComponent, the handler names must not change. The preference key must stay the same too, because readers of the saved warehouse depend on it. Moving the logic also means most of the using directives here become dead: the API client, auth, dialogs, navigation, the request models and the stocks view models. I can trim them down to what the layout still needs.

Two details in the layout need care. Layout.PaddingProperty is ambiguous or wrong once the imports change, probably because some other Layout type is in reach. I am writing it as Xamarin.Forms.Layout.PaddingProperty so the lookup no longer depends on which namespaces are imported. The item template currently comes from new DataTemplate(LoadDataTemplate). That method goes with the rest of the moved code, so I am switching the ItemTemplate to CreateArticleTemplate(), which returns a ready DataTemplate. The name makes clear it builds the article row in code, and I still need to check that it is defined where I put the other moved members.

I am also adding a private InfoArticlePage field named self. Its purpose is unclear from this part alone. It probably stands for a self-reference that a binding source relied on, so I need to check that it actually gets assigned wherever the page is constructed. Otherwise anything reading it sees null.

The alternative would be to keep everything in one file and just add the fields. That keeps the UI construction tangled with data access. Splitting lets the layout file stay a plain description of controls. Either way the runtime behaviour has to stay identical. GetArticles still has to keep the old list and count when a lookup throws, and the count still enumerates ItemsSource a second time. I am not changing that here.

A test should construct the page and check that after InitializeComponent every control field is non-null. It should also check that clicking btnGestiune reaches the handler, and that the CollectionView has a template which produces a view. A test around the handler should confirm that dismissing the sheet, with null or "Renunță", leaves both the button text and the "InfoArticlePage.Gestiune" preference untouched.